A CloseWindowCommand built with a can-execute condition starts out enabled even when that condition is false at construction. It should only become usable once the condition holds; otherwise a close button is clickable when it shouldn't be.

In the constructor, when notifyPropertyChanged is given, I subscribe with nowToo: true, so NotifyCanExecuteChanged runs right away. That call probably evaluates canExecuteExpression and stores the result in canExecute. But the next statement sets canExecute = true unconditionally, which overwrites that first evaluation. The command therefore reports itself executable until the watched property next changes. Dropping nowToo would only hide the problem. Re-evaluating the expression by hand after the assignment would duplicate what the subscription already does. The cleaner fix is to set the default of true first and then subscribe, so the immediate evaluation is the last word.

When no notifyPropertyChanged is passed, canExecute still ends up true, as before. The case where notifyPropertyChanged is given but canExecuteExpression is null depends on how Subscribe handles a null expression, so that still needs a look. A test should build the command with an expression that is false at construction and check that CanExecute returns false at once. It should also check that CanExecute turns true after the property changes and the expression becomes true.